Across the gang scripts, raw magic numbers are passed to native calls. Examples are the context key 51, the driving-style integers, the blip display mode and the territory file version. They are hard to read and easy to get wrong. The code should name what each value means while keeping behaviour identical.

In this file, the companion-recruit check finds the aimed crew member. It then asks IS_CONTROL_JUST_PRESSED with control group 0 and the literal 51, and a comment is needed just to explain that 51 is the context key (E). The same literal sits in the motorcade enter prompt, the negotiate prompt and the deal offer. I want a named value, Control.Context, in every one of those places. I'm probably not keeping a per-file constant, because the control enum already describes the key. The replacement has to resolve to the same numeric value 51 when marshalled to the native. I should still check that the Function.Call overload passes the enum as an int.

The wider cleanup names the other literals too. The driving styles 786603 and 1074528293 become GangAi.StyleNormal and GangAi.StyleRushed. The blip display 3 becomes DisplayMapOnly, and the territory file version and water-pass literal get names as well. Behaviour must not change. A test should confirm that pressing E still recruits or dismisses companions and still triggers the negotiate, deal and motorcade prompts.